Three menu problems need fixing. If the player taps a menu button right after a previous move finishes, the new move is cut short and its screen ends up not usable. Confirming a reset logs "menu3d not ready" and leaves the options screen hidden, because the multi-step return is dropped halfway. And a window cannot be resized to a size equal to its own x scale. All three should behave correctly.

GotoState sets _isTweening and starts a new move, but the previous move's delayed iTween on the same gameObject can still fire after the arrival and stop or override the new one. The fix I want is to call iTween.Stop(gameObject) at the start of every move, so nothing stale outlives the arrival. InternalGotoExternalState has a second problem. After it calls GotoState for the first state in the list, _isTweening is true, so the second "not ready" check logs the warning and returns without applying the rest of the list. That is why a reset leaves Options3D with _hidden set. I'll make it an IEnumerator and start it with StartCoroutine from both GotoExternalState overloads. The first check still drops a call made during a running tween. The second one yields each frame until the first move has finished. Other callers probably need a look in case they relied on the old synchronous return.

Window3D.SetSize decides whether to skip by comparing the size against transform.localScale.x. That is the wrong value: it should compare against middle.localScale.z, which is the scale the method actually sets. The tests should pin down three things. A move started 0.2s after clicking options/btnReturn still enables options/btnSound. A reset leaves _hidden false and logs no "menu3d not ready". And SetSize with the window's x scale puts bottomLine at -2 times that size.